The car AI script works, but it is hard to read and review. It is full of verbose forms: redundant float casts on literals, negated comparisons such as "not greater-or-equal", fully qualified UnityEngine names, loop counters copied into temporary variables, and a centre-of-mass setup that takes twelve lines to copy one vector. I want the script reduced to ordinary, idiomatic Unity C# so the driving, gear-shifting and stuck-detection logic is easy to follow. Behaviour must stay exactly the same, including the random ranges, the respawn thresholds and the gear-selection order.

The class drives a car along waypoints, shifts gears by comparing EngineRPM to MaxEngineRPM and MinEngineRPM, and samples its speed into stuckSpeed to decide when to respawn. None of that logic is wrong. The problem is how it is written. Start sets rigidbody.centerOfMass one axis at a time from dummyVector.localPosition, and reads and writes the whole vector three times to do it. Conditions are written as negations, such as !(sum >= 10), and !(EngineRPM < MaxEngineRPM). Literals are wrapped in (float) casts, and loop bounds are first stored in locals such as gearCount, lastGear and childCount.

I'm keeping this a readability pass with no behaviour change, so every rewrite must be provably equivalent. Setting x, y and z in turn from the same localPosition ends with centerOfMass equal to localPosition, so a single assignment does the same thing. Each negated comparison flips to its direct form: !(a >= b) becomes a < b, !(a < b) becomes a >= b, !(a > b) becomes a <= b, and !(a <= b) becomes a > b. I considered leaving the negations alone to avoid any risk. But they are exactly what makes the shift and stuck logic hard to check against the comments, so they are the main thing worth fixing.

One edge case: for floats these pairs differ only when a value is NaN. stuckSpeed holds velocity magnitudes or the initial -1, and the gear checks use wheel rpm times a ratio, so NaN would already mean something is badly broken. I accept that. The respawn thresholds of 10 and 3 stay as they are. The upshift loop still walks from index 0 upward and stops at the first ratio under MaxEngineRPM. The downshift loop still walks from the top index down and stops at the first ratio above MinEngineRPM.

Other details need checking. Dropping the UnityEngine prefix from Random only works because the file imports UnityEngine and not System, so Random is not ambiguous. I keep the integer literals in Random.Range(-4,4), Random.Range(-2,2) and Random.Range(0,4) as integers. That keeps the int overload, whose exclusive max the comments describe: 5 to 12 for positionError and -2 to 1 for the torque jitter. Mathf.Infinity is the same value as float positive infinity, so HoldCar is unchanged. Assigning the int 1 to the wheel masses converts to 1f. Vector3.zero equals the three-zero constructor. Reading childCount and GearRatio.Length in the loop condition matches the cached value, because nothing in those loops changes the children or the array. I also drop [System.Serializable] on the class. A MonoBehaviour is serialized by Unity whether or not it has that attribute, so inspector fields and saved scenes should be unaffected. That is still worth a quick check in the editor.

Nothing outside this class needs to change. Public field names, method signatures, the virtual modifiers and the "StuckCheck" string passed to InvokeRepeating all stay the same, so callers of GoCar, EnableAutoRun, RespawnUpdate and HoldCar are not affected.

A test should pin down the behaviour the cleanup must not move. The gear choice for given wheel rpm and ratios should be the lowest index on the way up and the highest on the way down. Respawn should trigger when the stuckSpeed sum drops below 10 on the first window and below 3 afterwards. centerOfMass should equal dummyVector.localPosition after Start. positionError should stay between 5 and 12, and the torque offset between -2 and 1, over many runs. Wheel mass should be infinite after HoldCar and 1 after GoCar or EnableAutoRun.